Several tests in PedidosTests type a value into a grid cell by calling BeginEdit and then setting EditingControl.Text inline. They repeat what the shared typing helper already does, except that they leave the edit open. These tests need that open edit to check that a pending edit survives a save or navigation click. They should use the same typing path as the other tests so the suite has one definition of "a user types into a cell."

Right now TypeIntoCurrentCell in the shared test helpers always calls BeginEdit, sets EditingControl.Text, then EndEdit. Three tests in PedidosTests do the first two steps by hand: the new-customer phone entry, the quantity typed into an orders row before clicking MoveFirst, and the TotalCost change before saving. They skip the helper because it would commit the edit, and committing would defeat the point of those tests. The point is that the save button or the navigator click must commit a cell edit the user has not finished. So the helper needs a way to leave the edit open. I'll add an optional endEdit parameter that defaults to True. Existing callers keep their current behaviour, and the helper skips EndEdit when the parameter is False.

A second helper, such as a "begin typing" variant, would also work, but one function with a flag keeps the typing steps in one place. Naming the argument at each call site, as in endEdit:=False, makes the intent obvious. The tests' assertions stay as they are. For example, the TotalCost test should still read "30" back from Orders for OrderNumber 2, which shows the save button committed the open edit.